Unit stat members still carry the unclear names TotMing, UMing, UGongJi, TotGongJi, USuDu and TotSuDu. The readable names TotHp, UHp, UAtk, TotAtk, USpd and TotSpd should be used across the codebase. MirrorShieldSS's target sort should read in terms of max HP, and its behaviour must stay the same.

In MirrorShieldSS, possibleTargets is sorted so the unit with the highest TotMing comes first. Ties are broken by whichever unit has CurHp / TotMing closest to 0.67. The comment above the sort already says "max HP", so TotMing is the max-HP member under an unclear name. The rename to TotHp is happening across the project: FenixShieldSS, ThornsShieldSS, BoostBasedOnHpLossSS, HPBoostStatus, EnragePS and CoreGameManager all use the same member. Keeping this file on the old name would leave it inconsistent, and it probably would not compile once the old property goes away. So I swap the name in both the primary comparison and the tie-break and change nothing else.

The descending order, the 0.67 target, the float casts and the return of ySort all stay as they are. This is a rename only. A test should confirm that targets come out in the same order as before: higher max HP first, and on a tie the HP fraction nearest 0.67 wins. A zero TotHp would divide by zero just as it did before.